We have no way to read a whole tag hierarchy file from a stream in one step. The file's root holds several TagHierarchy elements, each with its tags nested below it, plus a CalculatedDefinitions element. Callers need both the hierarchies and the calculated node definitions from that file. This should cover the hierarchy attributes (name, group, perspective, plural name, editability, visibility, header) with sensible defaults when they are absent. Every tag should still get its color, and tags without one should get the usual default. Without this, the hierarchies a file describes cannot be built and used directly.

The loader already knows how to parse the pieces. ParseCalculatedNodes turns a CalculatedDefinitions element into a list of CalculatedNodeDefinition. GetSubTags walks a hierarchy element recursively, building TagDefinition objects with a hierarchy id, a parent id and a level, and filling them from attributes such as CompositePerspectiveNode, TimelineIndex, IsParentFallBack and Color. Nothing ties these together for a file whose root lists TagHierarchy elements. So I am adding a public static entry point that takes a Stream and returns a tuple of TagHierarchy[] and CalculatedNodeDefinition[]. It loads the XDocument, maps each TagHierarchy child of the root and parses the CalculatedDefinitions element.

For each hierarchy I read Id as required and pass it both to the constructor and to GetSubTags, with a null parent for the top level. Name, Group and Perspective are passed through possibly null. IsEditable defaults to False, and IsVisible and ShowHeader default to True, all through Convert.ToBoolean. I reuse GetSubTags rather than writing a second tag walker, so nested tags come out exactly as they do on the existing path.

While here, I move the Color default ("#333333") into the TagDefinition object initializer next to Tags, instead of assigning it after the IsParentFallBack read. The value and fallback stay the same. Setting it at construction means the color is in place before the later property assignments run. That probably matters if anything reacts to those setters, though I still need to check TagDefinition to be sure.

Edge cases: a missing Id attribute or a missing CalculatedDefinitions element will fail. The null-forgiving operators only silence the compiler. A non-boolean string in IsEditable, IsVisible or ShowHeader makes Convert.ToBoolean throw. A test should load a small document with two hierarchies and nested tags. It should check hierarchy ids, names and the default flags, that tag parent ids and levels match the nesting, that a tag without Color gets "#333333", and that the calculated definitions come back in the right count.